When an async connect attempt fails, the exception thrown by ConnectToServer escapes on the thread-pool callback. The connection object then stays marked as connecting, with the stored delegate never cleared. A disconnect also leaves the stored status untouched when no status-changed handler is attached. Failed connects should be contained and the object left reusable, and the status should always reflect a disconnect.

In the async-connect completion callback, EndInvoke rethrows whatever ConnectToServer threw. That exception escapes on a pool thread, where it probably brings the process down. It also skips the line that nulls CallingObj.ConnectAsyncFunction, so the stored delegate is never released and bcon_IsConnecting is never reset. I'll wrap EndInvoke in try/catch, write the exception to Trace, clear bcon_IsConnecting in the catch, and null ConnectAsyncFunction in a finally so it is released on both paths. I'm not rethrowing, because nothing on a pool callback could catch it. Whether ConnectToServer's own failure path also raises a status event still needs a look.

In the disconnect path, bcon_Status is assigned only inside the OnConnectionStatusChanged null check. Without a subscriber, the status keeps its old value, as the existing comment admits. I'll move the assignment above the check: cstDisconnect, or cstConnectError when ConnectionGotLost. Raising the event stays conditional. Tests should cover two things. A throwing connect should leave IsConnecting false and ConnectAsyncFunction null. A disconnect with no handler should still update the status.